The EDI mail-sending code logs in to the SMTP server with an account name and password written directly into the source. Changing or rotating that login means editing and recompiling. Operators should be able to set these credentials in the application's configuration instead.

Right now, after building the SendEmail object and attaching the file at filepath, the code calls SetSmtp with a literal account name and password. The host "smtpcom.263xmail.com", port 25, the false flag and MailPriority.Normal are also literals. I'll read only the user and password from ConfigurationManager.AppSettings, under the keys "custommailuser" and "custommailpassword". Host, port and the sender and recipient addresses passed to the SendEmail constructor stay as they are. Moving those too is a separate decision.

Other mail senders change in the same way but use their own keys ("custombillmailuser" and "pilmailuser"), so each flow can log in with its own account. Deployed config files need the new keys, or AppSettings returns null. I still need to check how SetSmtp handles a null user or password. A test should confirm that the configured values reach SetSmtp and that the attachment and send path is unchanged.